When a new tile joins an existing neighbour, only the new tile records the link, so the older tile never learns of it and walking back across that edge can rebuild the tile. With a high mainframe chance, several tiles in one round can each become the mainframe. Both should be fixed and covered by tests.

In TileManager's neighbour scan, a new tile adds an existing neighbour to its own Neighbors and NeighborDirections, but the neighbour gets nothing back. So (1, 1), built earlier from (0, 2), still has no link to (1, 2) after (1, 2) is built. A guard crossing that edge then probably finds no neighbour and builds a tile again. I am making the scan link both sides with the opposite direction, for up, down, left and right. Separately, MainframeMade is hardcoded true, so every new tile rolls for the mainframe. I am changing it to start from GameManager.MainframeInPlay and to roll only while no mainframe is in play.

The existing tile-building test ends just after (1, 2) is placed with Down and Left as its neighbour directions. I extend it: advance three turns with enter, then move with "w", and assert that guard 4 stands at (1.0, 2.0) and that no "Tile -" line appears, so nothing is rebuilt. For the mainframe test I add an "a" so guard 2 builds (-2, 1) in the same round that (2, 0) is built with Probability_Mainframe at 100. The following enter must still not show "Winner", and Probability_Mainframe must end at 0. That probably pins down that the second tile does not also become a mainframe.